The chart and graph classes in the HMI library name their fields with an "m_" prefix, such as m_Color, m_Visible and m_XAxis. That does not match the naming convention the rest of the codebase is meant to follow, which uses a "my" prefix for fields. Plot, Graph, Grid, BaseGraph, BarChart and their siblings should all use the agreed convention. The goal is consistent, readable code. Public properties and behaviour must not change, so nothing built on these controls breaks.

In Plot, the fields m_Color, m_Visible and m_YAxisIndex are protected, not private. Graph assigns m_Color and m_Visible directly in its constructor. Plot and Graph also reach into the owner's m_XAxis and m_YAxis, which BaseGraph declares protected internal. So this rename cannot stay inside one file. Every subclass and every class that reads the owner's axes has to move together, or the build breaks. That means Graph, BaseGraph, BarChart, and probably the other chart and plot classes that touch these fields. I want a purely mechanical rename to myColor, myVisible, myYAxisIndex, myXAxis and so on.

Wrapping the fields in properties is the alternative, but it would widen the change, so I'm not doing it here. The public properties Color, Visible and YAxisIndex keep their names. Their setters still call Changed(false) where they did before, and the YAxisIndex setter still only stores the value. Designer serialization goes through those properties, so saved forms are unaffected.

Before finishing, I should search the whole project for any remaining "m_" reference to these fields. That covers code that only compiles in certain targets, and designer or reflection code that might use field names as strings. This needs a look. A test that builds the project, then draws a Graph with known X and Y data and a BarChart, would show that drawing and visibility behave as before.